Every Player-driven test repeats the same ad-hoc checks. Each one restates the "no line starts with Exception or Error" assertion, and some also check the exit code while others, like the codex tests, do not. The codex tests also carry their own code for building a temporary HOME with a save file and for cutting `show NAME` listings into blocks. Other test classes need the same things, and the copies are drifting apart. I want one consistent notion of "the run went cleanly", and shared setup for saved homes and listings, so that tests stay short and agree with each other.

In this test class, each test that drives the Player ends by asserting that no output line starts with "Exception" or "Error", and then deletes the run's home. None of these tests asserts the exit code. Other test classes check exit code 0 and the error prefix as two separate lines. The prompt ones do it with slight variations, either concatenating two runs' lines or folding an extra "Purchased" prefix into the same predicate. `SavedHome` creates a temp directory, builds the `.config/unity3d/Pelrimex` folder under it and writes `save.json`. `Blocks` walks `run.Lines` looking for a line equal to the name and collects the indented lines that follow it.

None of this is specific to the codex. The cleanliness check is the same idea everywhere, and the tests already lean on the run helper type for `Run`, `AssertLinesInOrder` and `Save`. So I'll put one assertion there that takes a result and checks that it finished cleanly. It probably covers the exit code too, since the callers that checked `ExitCode` drop that check in favour of it. That means the codex tests now also fail on a nonzero exit, which they should have done all along. Where a test checked two runs at once, I'll call the helper once per run. Then a failure names the run it came from, and an extra condition like "Purchased" stays as its own explicit assertion and doesn't get buried in the shared one.

For the save setup, the general piece is "a fresh home whose save holds this JSON". `SavedHome` then shrinks to supplying the codex-specific JSON: world 0 with four levels unlocked, world 1 with none, and the given seen cards. `Blocks` moves over unchanged in behaviour, and so does the level-folder lookup that the rules tests do by walking up to `Pelrimex.csproj`. A `using static` import of the run helper type keeps the call sites as short as they are now. `Merged` stays local, because only the codex tests deal with `show`'s "(x2)" merging. I also need to make sure the temp directory still uses the same prefix and save path as before. Otherwise a Player run would stop finding its save, and tests that depend on world 0 being open would quietly change meaning.

The tests themselves pin this down. The codex listings should be identical to what they were, and the existing error-free runs should still pass with the stricter helper. It's worth confirming once that the helper really does fail when the output contains an "Error" line. Otherwise a helper that silently checks nothing would let every test pass.